The plugin repeats raw string literals for shared state keys and server addresses, for example the model-dirty marker key and the local agent address. A typo or rename in one spot would quietly break the dirty tracking or health checks. These values should come from one shared definition.

After a successful upload, the code writes the literal "model_dirty" with ZenmeNoState.Set to clear the dirty flag. It only does that after PutBytes has sent the GLB to the server, and then it marks doc.Modified. Other places probably read or set the same key. Each one spells the string by hand, so one slip would leave the flag stuck or never seen. The agent manager has the same problem: it hardcodes the local agent address in both the readiness error message and the health URL.

I'll reference a key constant on ZenmeNoState, ModelDirtyKey, and use ZenmeNoState.DefaultServer in the agent manager. Behavior stays the same as long as the constant holds the same value as the old literal. I still need to find every other use of "model_dirty" and the hardcoded address and switch them over. A test should check that after an upload the flag reads "0" through the shared key, and that the health check still builds the same URL from DefaultServer.